The "reload your work" message grows every time the save component wakes up, for example on a scene reload, so the root link repeats in the text. Uploads also leave their web requests undisposed and leak resources. The message should appear once, and each upload should clean up.

Today `saveInfoText` is a static string that starts as "Use this link to reload your work: ", and `Awake` appends `Global.onlineSaveRootFolder + "/?"` to it. Static state outlives the instance. Every later `Awake`, whether from a scene reload or a second `SaveOnline` in the scene, appends the root link again. I will build the full string once in the static field initializer and take it out of `Awake`. `onlineSaveName` is assigned, not appended, so it can stay in `Awake`. This only works if `Global.onlineSaveRootFolder` already holds its final value when `SaveOnline` is first initialised. If something assigns it at runtime, the initializer would capture a stale value, and that needs a look.

The upload coroutine creates `uwr`, a UnityWebRequest, and never disposes it, so native handlers build up across saves. I will call `uwr.Dispose()` after the result handling. A using block would also work, but an explicit call at the end keeps the change small. I still need to check for any early return or yield break that would skip the call. A test should check that the info text holds the root link exactly once after repeated `Awake` calls.